The test for running a missing program only checks that the command line shows up somewhere in the helper's daily log. It would also pass if the helper wiped earlier log content. Logging should append, and the test should prove that an earlier run's lines survive.

Right now the static constructor of the Machine fixture deletes the scratch directory and recreates it. Each test run therefore starts with no helper log at all. The missing-program test reads the whole file and checks that it contains the path plus " /x". That passes whether the helper appends to the log or overwrites it, so truncation would go unnoticed. To tell the two apart, the log has to exist beforehand with known content. I'll have Machine write a single marker line, exposed as a constant, into HelperLog right after recreating the directories. This reuses the date-stamped file name the fixture already computes, so no separate path is built.

The test then reads the file as lines and checks two things. The first line must still be the marker, and some line must contain the missing command. A date change partway through a run would send the helper's output to a different file, but that is unlikely enough to ignore. Other tests that read HelperLog probably deserve a look, since the file now starts with that extra line.